The seat tests overwrite the shared socket command table with a tiny stub before each case. Now that all tests share one running program, this wipes out the real table that other tests rely on. The seat tests should leave the table intact and still check their entry.

Right now the seat setup fills OnLineState.olsi with the given occupants and then sets SocketMessage.command to "45--". The assertion compares the whole string to "45-2-new-1|". That only passes because the table has been shrunk to a single entry. Tests now run against one program start through World, and static state lives across tests. So clobbering SocketMessage.command leaves every later test with a one-entry table. ConvertTests is already being changed to save and restore the table for the same reason.

I could save and restore here as ConvertTests does. But the seat tests don't need a stub at all. I'll drop the reset and assert with Contains on "|45-2-new-1|". The surrounding pipes stop a false match against other entries or longer ids, so entry 45 must appear as a whole entry somewhere inside the real table. This probably assumes 45 is never the first entry. The id checks from usCodeSaver.getId stay as they are.